The HTML document model still lives under WelmeLio.Core.Text.Format.HTML, and its shared markup elements live under Text.Format.Markup. That is the wrong home for web markup. It should move to WelmeLio.Core.WEB.Markup, with HTML under Markup.HTML and the shared markup elements under Markup.ML. Every consumer has to keep compiling against the new names.

This file holds the child list of one node. It is declared in WelmeLio.Core.Text.Format.HTML.Document and imports Constant, Document.Events, Document.Interface, Document.Navigation, Elements and Markup.Elements, all from the old Text.Format tree. The rest of the HTML document code is moving to WelmeLio.Core.WEB.Markup.HTML. If this file stays behind, it can no longer see the node and event types it works with. The change here is mechanical. I remap the namespace declaration and each using to the WEB.Markup equivalent, and Markup.Elements becomes ML.Elements. System and WelmeLio.Core.Shared stay as they are. The class body needs no change.

I am not adding forwarding aliases under the old names, because a clean rename keeps one source of truth. Other files have to change in the same step: the node, document, proxy, walker, interface and extraction files, plus the MarkDown mapper. The mapper keeps its own MarkDown namespaces and only retargets its HTML and Markup imports and its TagID alias. Text.Collections and the HTML extension methods move to WEB.Common and WEB.Extensions, so their old using lines need rewriting wherever they appear. The test that matters is a full build with no leftover references to Text.Format.HTML, plus the existing tree tests passing unchanged.